Opening a scenario file from the menu while the scenario editor pane is hidden or not selected replaces the pane's unsaved lines without asking. The user should always be asked to save unsaved lines before another scenario file is loaded, the same as when the pane is already open.

Right now OpenScenarioFile calls ConfirmSaved only when area.ViewModel is already a ScenarioEditorViewModel. The pane drops its view model when it is deselected, so in that case the check is skipped. The code then shows the file dialog, selects the pane and calls Open on whatever editor it finds. Unsaved lines now live in a shared ScenarioEditorState, so they survive deselection. A new editor picks them up with IsModified still true, and Open would overwrite them with no prompt.

I could check the shared state's IsModified directly, but the save prompt lives in the editor's ConfirmSaved. So I will call ShowTool and set IsSelected first, which should make the pane create its editor, probably right away. Then I ask that editor, and only after it agrees do I show the file dialog and call Open on the same editor. If no editor exists after selecting, I return before showing the file dialog. A side effect is that the pane stays shown even if the user cancels. The existing tests need ScenarioEditorViewModel(new()) so they do not share Default. A test should check that a second editor sees the first one's lines, FilePath and IsModified flag.